The automated world runs that users launch with command-line switches have no test coverage today. These are the walkthrough, the locomotion test, the input-and-floor test and the performance test. A run could stop exiting cleanly, lose its console markers, or stop writing its output files, and nothing would notice. We need a test that starts each run the way a user does, as its own player process with the real flags. It should check the exit code, the key log lines, and the files each run leaves behind, so regressions in these runs surface automatically.

The test file already has WorldJobTests, which drives jobs inside the test process and reads ReasoningTraceEvents from the bootstrap telemetry. Nothing in it launches the player the way a person does, with flags like -sytedex-walkthrough or -sytedex-performance-test. The behaviour those flags trigger is only visible in the process's console output, its exit code and the files in its data directory. So I want a separate test class that uses the helper Sytedex.Tests.PlayerProcess.Run. I'm assuming from its call shape that it takes a product name, optional stdin, flags and returns code, output and data directory. I should confirm that signature before relying on it.

Each run is a full process and some of them take a while. The walkthrough waits via stdin and the performance test is asked for 30 seconds, so running them one after another would make the suite slow. They are independent processes with their own data directories, presumably, so I start all four with Task.Run and await Task.WhenAll, then destructure the results. Putting them in one test method rather than four facts keeps them concurrent regardless of how xunit schedules classes. The cost is that the first failing assert hides the later ones, and I accept that.

What each run should pin down. The walkthrough gets "wait 270" and "print" on stdin plus -no-xr. It should show the Commons caption, the desktop-preview XR message, and no registry probe text, since -no-xr skips that. I'll also check the ambient dressing at load: the birds READY line with eight birds, horizon READY, and exactly three robot spawn lines, counted by splitting on the marker. Locomotion runs with cadence 1.5 and phase 0.25. It should report the scripted walk and run distances, echo the cadence and normalized phase, and write ToyMotionDiagnostic.csv with its header. The input-floor run should log eight PASS lines, meaning four per scene, then COMPLETE. It should also leave fifteen PNGs under InputFloorCaptures, seven in one scene and eight in the other.

The performance run writes performance.json, which I parse with Newtonsoft's JObject. I keep the asserts loose where values vary from machine to machine: completed, captureClockDisabled, frames above zero and a positive mean frame time. The moving-NPC count should be exactly four, so I assert that one precisely.

Edge cases: exact counts via Split are brittle if a marker ever appears inside another line, but these prefixes are specific. The distances are fixed scripted numbers formatted to two decimals, so matching the literal string is fair. Nothing else in the code needs to change for this test, as long as the process helper and the Newtonsoft reference exist in the test project. That still needs a quick check.